When the lucky-draw panel is closed and opened again, the three reward cards from the last draw are still on screen before the new box opens. A reopened panel should start clean, with the cards showing only when the box opens.

Right now the scene builder makes the three SkinCard objects as children of the drawPage transform. They sit beside the open-box hierarchy, not inside it. Whatever rewinds the box animation when the panel is re-enabled leaves them alone, so the previous rewards stay visible. The comment I'm adding records the intent: the light, openBoxTm[1], has its scale rewound in OnEnable. If the cards are parented under the light's transform, they scale in with it and collapse when it resets. That means the card creation has to move after OpenBox, since openBoxTm is only filled there. I'd rather reuse that existing rewind than add separate hide logic for the cards in LuckyDrawUIManager.

The OnEnable scale rewind itself still needs a look to confirm it runs on every reopen and actually targets openBoxTm[1]. Singleton now also finds an inactive instance, which probably matters when the panel starts disabled. A test should reopen the panel after a draw and assert the cards end up at zero effective scale until the open animation plays.